The alignment attribute parsers, CellAlignAttribute among them, are written against the older names of the shared parsing helpers: the parse input type, the attribute factory, the keyword map and the error-reporting call. Those helpers now go by different names, so these parsers need to build against the current API. Keyword matching and error reporting should behave exactly as before.

CellAlignAttribute builds its keyword table with AttributeName.CreateKeywordMap, passing an object array that pairs Center, Char, Justify, Left and Right with their strings. Char is 15 and Right is 6. It stores the result as a KeywordMap<IAttributeValue>. Parsing first tries the raw input, then ParseInput.Create on the normalized input. If both fail, it calls ReportError. The shared layer now uses ParseContext, AttributeFactory, StringKeyDictionary and ReportInvalidValue, so every one of these references has to follow.

I could rewrite each call site to the new type names. Instead I'll add namespace-scoped using aliases that map ParseInput and AttributeName onto the new types. That keeps the method bodies readable and the same across the sibling parsers: HorizontalAlignAttribute2, EdgeAttribute, ImageAlignAttribute, the table rules and frames parsers, InputTypeAttribute, and the CSS display parser, where the factory alias is PropertyName. The field type and the reporting call still have to be renamed directly. I should probably check that CreateKeywordMap still accepts the object-array form used here and now returns a StringKeyDictionary. A test should pin down the behaviour. "char" should map to 15, input that only matches after normalization should still be accepted, and unknown text should go through ReportInvalidValue with no value stored.